Editing an existing event in the event dictionary form can lose the event entirely. If saving the edited values fails, the original event is already gone, so the user ends up with neither the old nor the new version. Edits should never destroy the original event when the update cannot be saved. Separately, dragging an event-type node in the category tree can crash the form when no target node is selected, when the dragged node carries no data, or when the drop target has no type data. These drops should be ignored quietly.

Today the edit path in the image/event list handler first calls m_objDomain.m_lngDeleteEvent on the selected clsImage's strImageID. It bails out only if that delete fails, and then builds and adds the replacement event from the form. If the add returns a negative result, the user sees "更新数据库失败！", but the old event has already been deleted. I will reverse the order: add the new event from the form values first, and delete the selected event only after the add returns a non-negative result. lngRes still has to be declared early, because the add branch assigns it. The m_mthReset call and the list rebuild stay after both writes. If the add succeeds and the delete then fails, a duplicate can remain. I prefer that to losing data. A test should force the add to fail and confirm the original event still exists. It should also confirm that a successful edit leaves exactly one event.

In the tree drag-drop handler, the code passes this.m_trvEventType.SelectedNode straight into m_blnCheckTreeNodeDrag and dereferences the dragged node's Tag. Both can be null. I return early when either is null. In the else branch, tomateID.m_strEventTypeID is used without any check, so I make that branch run only when tomateID is not null. A drop with no valid target then does nothing instead of throwing. Tests should cover a drop with no selected node, a dragged node with no Tag, and a target whose type data is null. None of them should make a database call or throw.

The domain methods' return conventions probably need a check to confirm that the add really reports failure as a negative value.